When the settings menu is opened from the one-time device-speed check, pressing back sends the player back toward that check screen, which only shows once. Back should take them on to the garage, as the check's yes button does, so the first-run flow has a sensible exit.

Today the buttonPressed handler in Landenex_Settings treats btn_back the same way wherever the menu came from. It calls LandenexManager.self.showLastMenu(). That is right when settings was reached from a menu that still makes sense to return to. It is wrong for landenex_detect, which shows once and whose "no" path leads into settings. Going back there strands the player, or reopens a screen meant to be finished. The test now expects that after btn_no the first active menu listed is landenex_settings, so the exit from settings is the next thing to fix.

I key on lastOpenedBy == "landenex_detect" rather than change showLastMenu. The other callers of settings keep their behaviour that way. For that case I call popDown(false) and then Screen_Manager.Instance.GotoGarage(), matching the detect screen's yes route. I still need to check that lastOpenedBy is set when detect opens settings. A test should go through btn_no, then btn_back, and assert the garage opens with no exception printed.